The photo album viewer's speech support (shared recognizer, its grammar and the voice used for speaking) should be set up exactly once, in one place. Loading a grammar file or speaking should work in any order, and repeated loads should not create a second recognition context or deliver recognitions twice.

Speaking calls Voice.Speak(text, SpFlags), and SAPIGrammarFromFile fills the grammar. Both rely on objRecoContext, grammar, Voice and SpFlags already existing, with RecoContext_Recognition hooked to the context's Recognition event. I still need to check where those fields are created today. If that happens in more than one spot, or again on each grammar load, a second SpSharedRecoContext or a second event subscription could appear, and RecoContext_Recognition could fire more than once per utterance.

I'll gather the setup into one private method that returns early when objRecoContext is already set. It creates the shared context, subscribes RecoContext_Recognition, creates the grammar with CreateGrammar(0), and sets up the SpVoice with async speak flags. A null check makes it safe to call from several entry points without tracking an extra flag. The catch is that the guard only looks at objRecoContext, so if grammar or voice creation throws after the context exists, later calls would skip the rest. Any existing scattered setup has to be removed and replaced with calls to this method before grammar loading and speaking. A test should check that calling it twice gives one Recognition callback per recognition, and that speaking works before any grammar is loaded.